The dbx code repeatedly calls ToString() on Exception.Message, which is already a string, when rethrowing or logging errors. This is redundant noise that static analysis flags and readers stumble over. The call sites, including the doc example, should be cleaned up with no change in behavior.

In this data-access file, the catch blocks wrap failures with new Exception(e.Message.ToString()) or the System.Exception form. The XML remarks example repeats the same pattern. Message is a string property, so ToString() just returns the same value. Since Message is not expected to be null, dropping the call changes nothing: the new exception still gets the same text. I'm keeping the wrap-and-rethrow structure as it is, even though it discards the inner exception and stack trace. Passing e as the inner exception, or simply rethrowing, would change what callers observe. That is a separate decision.

The same redundant call shows up in the Logic classes' catch blocks and in the Output error handler. The handler passes e.Message.ToString() to cerr.WriteLine and to Logfile.LogToFile. I'll clean those up together so the pattern doesn't linger. There's no new behavior to test. Existing tests should only confirm that the rethrown and logged messages are identical to before.